Reading the current edition name pulls in window and dialog types at load time, even when nothing goes wrong. Callers that only want the edition name, such as tests or code running without a UI, should be able to read it without needing any window type. The error message shown when the edition cannot be loaded, and the clearing of the saved edition, must stay exactly as they are.

Today GetCurrentEditionName has a catch block that does all the failure work inline. It blanks AppSettings.ActualEdition, builds the message and caption from TextProvider using the "Editions.LoadActualEditionError" keys, and calls DialogService.ShowMessageBox with MessageBoxButton.OK and MessageBoxImage.Error. Because these WPF enums and the dialog call sit in the method body, the JIT has to resolve the window-related types when it compiles GetCurrentEditionName, not only when an exception actually occurs. So just reading the edition name drags in the UI assemblies.

I will move the whole catch body into its own private static method that takes the exception. The JIT then only touches those types when that method is first called, which happens only on the error path. Guarding with a flag or making the dialog call conditional would not help, because the types would still be resolved when the method compiles. The behavior stays the same: the setting is blanked first, the message and caption are unchanged, and the method still returns string.Empty afterward. A test should read the edition name on the success path in an environment without UI types loaded, and should check that a failure still clears ActualEdition and shows the dialog.